The connector's remote endpoint and timing can't be adjusted per installation. The REST API address, the HTTP request timeout and the intervals for sending active deliveries and for polling deliveries to update should become ordinary user settings with sensible defaults. Right now, tuning them for a particular restaurant or server means rebuilding the plugin. Sites with slow links or a different backend address need to change these values in configuration instead.

The plugin's settings class exposes only a few values, such as PaymentTypeId. The timer setup reads _timeoutForSendingActiveDeliveries and _timeoutForUpdateDeliveries, and its comment says the active-deliveries send repeats every TimeoutForSendingActiveDeliveries seconds. So these intervals are meant to come from configuration, but the settings class has no such entries yet. I'll add four user-scoped properties. RestApiUrl defaults to "http://localhost/" and HttpClientRequestTimeout to 30. TimeoutForSendingActiveDeliveries defaults to 60 and TimeoutForUpdateDeliveries to 10. The timer code treats the intervals as seconds. The HTTP timeout is probably seconds too, and its consumer should convert it the same way.

Adding them to the generated class alone is not enough. The matching .settings file and the app.config section probably need the same entries and defaults, or the designer will regenerate the class without them. I still need to check where the timeout fields are initialised and where an HTTP client is built, and point both at these settings. The timer fields are being fully qualified as System.Threading.Timer, probably to avoid a name clash with another Timer type in scope. A test should check that the defaults load as 60 and 10 seconds and a 30-unit HTTP timeout. It should also check that a changed config value actually changes the timer period. A zero or negative interval needs a decision before it reaches the timer constructor.